Nullable arithmetic through OperationInfo.Invoke gives wrong answers when one operand is null. Subtract<int?>(null, 5) returns 5, and Divide<int?>(5, null) returns 5. For subtraction, division, modulo, power and log, a null operand should make the result null, as the language's lifted operators do.

The binary MakeFunc builds the nullable wrapper. When both values are present it calls the underlying function. Otherwise it returns x ?? y. That treats null as an identity element. This is defensible for add, where the existing test expects Add<int?>(null, 5) to equal 5, and probably for multiply and the bitwise ones. It is wrong for non-commutative or non-identity operations: null minus 5 comes out as 5, and 5 divided by null comes out as 5.

I'd rather not change the fallback for everything, because that breaks the Add expectation and whatever relies on it. So I'm giving MakeFunc an optional lifted flag, defaulting to false, that returns null instead of x ?? y. I'll pass true for subtract, divide, modulo, power and log. The tests should pin both sides: Subtract with a null left operand and Divide with a null right operand both yield null, while the existing Add case still returns 5.